Closing the pause-related menus and switching off the pause camera and grayscale effect at game start is written out in two places: inline in the base game mode's start routine and again as a helper in the versus mode. Spawning a player from its prefab at its spawn point is also duplicated between the versus and co-op modes. These copies should be shared, so a change to menu reset or player spawning happens in one place and every mode behaves the same.

Today BaseGameMode's start routine hides the perk selection menu, hides the character upgrade and pause menus, and disables pauseCamera and mainCameraGrayscaleEffect inline. MultiPlayerVersus has a protected InitializePauseMenuController that does the same five steps. I'll move that method into BaseGameMode, keep it protected, and have the start routine call it. Then I'll delete the copy in MultiPlayerVersus. The order of the steps stays the same, so behaviour shouldn't change. Subclasses that already call InitializePauseMenuController will now reach the base method.

Player spawning has the same problem. MultiPlayerVersus has a private CreatePlayer and MultiPlayerGC has a private Create, and both instantiate the prefab at gc.playerSpawnPositions[prefab.PlayerID]. I'll make the versus one protected and rename it InstantiatePlayer, because MultiPlayerGC already has its own protected CreatePlayer with a different job: it assigns gc.playerController. MultiPlayerGC then calls InstantiatePlayer instead of Create. I'll check that the server/client spawn order in versus is kept. A test should check that each mode spawns players at the right positions and starts with the menus hidden and grayscale off.